The method in SubPart that builds the two escort fighters beside the player is hard to read. It uses meaningless local names such as num, b, flag, gameObject, component, array, count2 and partInfo2, so anyone working on escort spawning has to keep working out what each value is. It should be renamed so the names say what they mean: the half gap, the left offset, whether escorts snap into formation, the escort object and its Character, and the weapon infos. Behaviour, spawn positions, damage bonuses and formation must stay exactly as they are now.

The method builds one escort per loop pass, two in all. Each pass creates a GameObject from the prefab named by name and places it one unit below the owner. It then sets up the Character on it with the sub-fighter's info and its weapon PartInfos. It applies the owner's escort-damage bonus and the rank bonus, sets the follow offset, and mirrors the image for the left escort. The logic is fine. The trouble is the names. num is the half gap of 1.5, b is the left offset built from it, and flag means "snap into place on the first build". gameObject is worse than vague, because inside a MonoBehaviour-derived class it shadows the inherited gameObject property, so anyone reading it has to check which object is meant.

The cause is plain: the locals were never named for their roles. I'll rename num to halfGap, b to leftOffset, flag to snapIntoPlace, gameObject to escortObject, component to escort, array to weaponInfos, count2 to weaponCount, and partInfo2 to weaponInfo. I'm keeping the existing comments, since they already explain the -1.5/+1.5 offsets and the 80% mirrored scale, and the new names now agree with them.

I could go further. One option is to pull the repeated offset expression, leftOffset plus halfGap times 2 times i with a y of -0.5, into one local shared by the snap position and the FollowTarget call. Another is to hoist GameManager.Instance.GetGameData() into a local. Both would change how the code is arranged, not just how it reads, and the GetPlayer().m_Fighter lookup happens twice, which I'd rather not fold together without checking that nothing in between changes it. A rename-only change is easy to review and has no behavioural risk, so I'm holding back the restructuring. The partInfo local near the top and the loop variable j stay as they are.

The edge cases to keep intact are these. The side variable starts at -1 and becomes 1 only at the end of the first pass, so the first escort is the mirrored left one. snapIntoPlace is set only when IsStart is true, and IsStart is cleared in the same branch, so later rebuilds still spawn below the owner and fly in. The snap position must still use the same offset as the follow target. Also, escort.m_Owner is assigned from base.m_Owner while SetEnemyType and GetIncreaseSubShipDamage read m_Owner directly. I'll leave those references exactly as written.

Nothing else has to change. Every renamed identifier is a local scoped to this method, so no callers or other files are affected. I'll grep within the method for any leftover use of the old names, especially a stray gameObject, which would still compile against the inherited property and quietly point at the SubPart's own object instead of the escort.

A test, or at least a manual play check, should confirm the behaviour is unchanged. Two escorts are added to m_SubFighters, named "Sub 0" and "Sub 1". On the first build they sit at the player's fighter position plus (-1.5, -0.5) and (1.5, -0.5). On later builds they start one unit below the owner. Their image scales are (-0.8, 0.8, 0.8) and (0.8, 0.8, 0.8). Their damage includes both the owner's sub-ship bonus and the rank-changed value.